The search-style text box control has a query button in its template, but clicking it does nothing. Users expect a click to submit the search just as the control's query-submitted event implies, so consumers listening to QuerySubmitted never hear about button clicks.

In OnApplyTemplate the control already wires its delete button. It unsubscribes DeleteButton_OnClick from any old part first, so a re-applied template doesn't run Clear twice. Then it looks up the part again and subscribes only when it is non-null, since a custom template may leave it out. The QueryButton part is never hooked up at all. So a click on it is lost, even though the control exposes QuerySubmitted, which probably fires today only from some other path such as a key press.

I'll copy the delete-button pattern exactly: detach from QueryButton before the lookup, attach after, with the same null guards. The handler just raises QuerySubmitted with EventArgs.Empty and this as the sender. I'm not adding logic of its own, so that key-driven and click-driven submits stay consistent. How QueryButton gets assigned still needs a look to be sure the detach runs against the previous part. A test should apply the template twice, click once, and expect exactly one QuerySubmitted. It should also check that a template lacking the button doesn't throw.